Resetting the UI, which hides every panel, does not leave the panels hidden. Once the hide delay ends, whichever panel was last pending (the store or home, say) reappears. After a reset, all panels should stay hidden until a new state is chosen.

In the state switch, the default branch covers NONE. It calls Hide(timeHide) on every panel but leaves panelToShow at its old value. It also does nothing to cancel the delayed show. The update logic probably shows panelToShow once timeToShow runs out, so the previously chosen panel comes back. The comment on that branch even describes this as intended, which is wrong for a reset.

I could null out panelToShow, but the show code probably dereferences it, so that risks a null error. Instead I set timeToShow to -1.0f so no show is pending. I still need to confirm that the timer check treats a negative value as disarmed and that every other branch re-arms it. Then the next SetState(HOME) works as before. I'll rewrite the comment to say nothing is pending. A test should open the store, call Reset, step past the delay, and assert that neither uiStore nor uiHome is visible. It should then set HOME again so later tests start from a normal screen.